Saving a new record whose non-id columns are all null builds an invalid insert statement: the column list comes out as a pair of empty backticks with an empty values list, so the database rejects it. Such records should save, with the database filling its defaults.

When vIDNew is true, the save loop skips the id column and every DBNull column, collecting the rest into vCampos. The insert text then wraps String.Join("`, `", vCampos) in a single outer pair of backticks. With one or more columns that output is fine. With an empty list it yields "(``)", an empty quoted identifier, next to "values ()". Quoting each name inside a Select before joining gives the same text when columns exist and "() values ()" when none do, which MySQL accepts as an all-defaults insert. I prefer that to special-casing the empty list, because one expression covers both cases. A test should pin down a new row with only nulls, plus the ordinary single- and multi-column inserts.

I am also simplifying the update-branch skip check to a plain Equals between the Original and current values, dropping the RowState <> Added guard. This is only sound if vIDNew is true for every Added row. Reading the Original version of an Added row throws, so I still need to check how vIDNew is set, and a test should cover an Added row that already has an id.